The Klarna checkout order lines for freight and handling look up their display names through an old text-lookup call. The project's text API has moved on, and this call no longer fits it. The labels should still resolve to the same webshop texts, 147 and 365, so the checkout builds and shows the right line names.

When building the KcoAPI order lines, the shipping_fee line and the handling surcharge line set Name by calling text.Text with a numeric id and TextsStandardEnum.Webshop passed positionally. Other files in this same update tidy references, for example by fully qualifying System.Xml.XmlTextWriter and the DataTypes.Webshop types, and by moving off old get_ accessors. That suggests the Text lookup now takes its webshop id through a named parameter, tWebshop, instead of an id plus a category enum. I should confirm that signature, and whether the old overload still exists, before settling on the new call.

I'll pass the ids as tWebshop:=147 and tWebshop:=365 and leave the id values and the rest of each order line alone. A quick check should confirm that both lines still carry the same freight and handling labels for the current language, and that no other text.Text call in this handler uses the old pattern.